The in-game test suites each carry their own copies of the same UI and raw-client chores. They write into input fields by hand, spawn a second "Wizard" player and lock on to it, build packets aimed at a player's index byte by byte, and poll the notice list for a message. The personal-shop tests also hard-code zen when pricing an item, so no other test can price in gold or dCoins. I want these chores shared across the suites, and pricing in any currency available to other tests, so that new tests stay short and the copies cannot drift apart.

Today the shop test's item-placing helper opens the price window and then loops clicking `personShop/addzen/chontien` until `person.kieutien` equals 1. It pokes the price straight into the `tien` InputField's `text` and clicks `nutoke1`. Zen is fixed inside that helper, so a test that wants gold (2) or dCoins (3) has to repeat the whole sequence. The rest of the file has the same habits as the other suites. It uses `GetComponent<InputField>().text =` for the shop name and the `/buy` chat line. It finds the Wizard by scanning `World.arr` and hunting `Config.PlayerUI` for a Button named "Wizard". It sends `249, 1, 0, hi, lo` by hand, and it waits on `chatclass.dNotice` with its own lambda.

I'll pull the price step out into a public static helper that takes the currency, the price string and a frame count, and keep a thin call with currency 1 and 2 frames in the existing place. In the loop I use a direct press on the button followed by letting frames pass, rather than `Click`. The currency toggle needs a little time before `kieutien` reflects the new value, and the frame count also gives the OK press time to land. I still need to check exactly what `Click` waits for, to be sure this wait is the right one. Passing frames in lets callers with different timing reuse the helper. The currency comment records the 1/2/3 mapping. A currency outside that range would loop forever, so callers must stay within it.

For the shared chores, I'll use the harness's typing, pressing and notice-waiting helpers. The private `Press` in the auto tests goes away in favour of the common one. I'll use the world tests' Wizard spawn, lock-on by name tag, and `ToPlayer` for packets whose byte 4 is a kind and bytes 6–7 a player index, which is the layout the removed party-test helper documented. The buy test drops its own wait for Wizard in `World.arr`. I need to confirm that the no-argument `WorldTests.Wizard()` still waits for the avatar to appear, or the `/buy` lock-on could race. The auto tests pass "Knight" to it, which suggests the argument names whom to wait for. The chat and party suites lose their private `Avatar`, `Say`, `Wizard` and `Send` copies, and the now-unused `using` lines go with them.

The edge cases are the timing ones. If the toggle's effect on `kieutien` lags by more than the frames given, the loop presses again before the value has changed, so it can step past the wanted currency. Typing into a field must raise whatever the game listens to, just as the direct assignment did, so the `Type` helper needs a look to confirm it does at least that.

The existing shop assertions should pass unchanged. A zen-priced item still shows as `300;1` in the `recvBb` record, and the `Not enough to buy it: 400 needed` notice still appears with Knight's money left at 200. A further test could price in gold through the new helper and check that the record carries currency 2.